When a model calls fs_read with its path under a name like file instead of path, a file outside the workspace can be read under WorkspaceWrite without the user being asked. Those alternate argument names should get the same outside-workspace approval check as path.

The permission policy gathers candidate paths from a tool call's JSON arguments by calling TryAddPath for a fixed set of keys: path, filepath, source, dest, dest_dir, and a sources list. Small models often name fs_read's argument file, filename, src or input, and fs_read accepts those. None of them is in the policy's list, so AuthorizeAsync finds no path to check and probably allows the read even when it points outside the workspace. I'll add those four names to the key list next to the others rather than special-casing fs_read, since TryAddPath already copes with a missing key and extra candidates only add checks.

The test calls fs_read with file= set to a path under the user profile in a freshly named random directory. It runs at WorkspaceWrite with no approval callback and expects Deny, which shows the alias is now seen as an outside-workspace path that needs approval.